In the save handler, the flag that decides between adding a new workflow and updating an existing row is named and commented as if it meant "the access condition changed". It actually holds the result of `checkUpdateMainList()`, so readers misread the branch. The name and the nearby comment should say what the value means, so the new-versus-update decision is clear, without changing behaviour.

Right now the handler stores the result of `checkUpdateMainList()` in `bAccessConditionChanged` and uses it in three places. It goes to `checkAccessCondition(..., false)` and to `generateSettingValue(settingsValue, ref radio, ...)`. It also decides the final branch: when it is false the form is saved as a new workflow, otherwise the row whose number matches the number box is updated. The comment says the same thing in terms of "access condition unchanged/changed". That wording probably does not match what `checkUpdateMainList()` reports, which looks like whether the fields show a workflow already in the list. The name hides the fact that this is the new-or-update switch.

I'll rename the local to `bUpdate` and reword the comment in terms of whether the fields show a workflow of the list. Every use keeps the same value, so behaviour stays identical. Renaming the methods would be a wider change, so I'm leaving them alone. The parameter names inside `checkAccessCondition` and `generateSettingValue` still need a look, in case they carry the same misleading meaning. A test should confirm that saving from a blank form still adds a row, and that saving while an existing workflow is shown still updates the row matching the number box.